Opening a saved CRM campaign and saving it again quietly loses data. When a campaign is loaded, only its end date is read back. The planned begin date and both actual dates keep whatever the object held before, and the campaign content, tag and procedure are not read at all. A resave then writes stale or empty values over what the user entered. Loading a campaign should return every date and text field it was saved with. The tests should also cover finding a customer file by its number, not only by its ID.

In the campaign bill's ShowBill, the fields are copied from the first row of the loaded dataset. The existing comment says it plainly: HEndDate is parsed as a date and turned back into a short date string, while HBeginDate, HRelBeginDate and HRelEndDate are never read. HCampaignContext, HCampaignTag and HCampaignProc are not copied either. The model therefore carries leftovers into the edit form, and a save writes them back. The fix belongs in the data class: read all four dates the same way HEndDate is read, and read the three text fields with isStrNull like their neighbours. Treating every date the same way keeps the behaviour consistent, rather than special-casing one of them.

The test has to catch the old failure. I fill the bill with Sweep.Fill and then give each of the four dates a different value, so a swapped or skipped column cannot pass by accident. I load into a fresh ClsCrm_CampaignBill rather than reusing the saved object. Reusing it would let the old "keeps its previous value" behaviour look correct. The dates come back through ToShortDateString, which depends on the current culture, so comparing strings would be fragile. I parse each loaded value with DateTime.Parse and compare it to a DateTime instead. The three text fields get distinct Chinese values and are checked together as an array, which also exercises non-ASCII round-tripping.

The same gap probably exists elsewhere. The work-injury bill drops HRemark on load in the same way, so it gets the matching one-line read and a small round-trip test alongside. I haven't audited the other ShowBill methods in the project for the same pattern; that still needs a look.

In the existing picker test, the customer file is only fetched by ID. The row is inserted directly without an HNumber, so a lookup by number has nothing to match against. I'll give the insert an HNumber equal to the bill number. Then I'll call GetInfoByNumber on a fresh ClsCrm_CustomerFile_View and assert that the HInterID it returns is the one inserted. This pins down that lookup by number resolves to the right record, not just that it returns something. I'm not covering NULL dates on a campaign here; what isDate yields for them is worth checking separately.